The prize draw sometimes lands outside every configured range. This happens when the weights sum to slightly under 1 through rounding, or when the random value reaches the top. The result is then an empty prize with no name, and logging it throws. The same gap exists for normal prizes, meteorites and missiles. A draw above the last range should award the last entry instead, so a spin never crashes.

Right now NormalPrize, MeteoritePrize and MissilePrize each start from a freshly constructed default object (new Prize, new Meteorite, new Missile). Each then loops over its list and replaces that object only when x falls in some [bottom, top) range. SetPrizesTable builds those ranges back to back from the weights. If the weights total a little under 1 through float rounding, a draw at or above the last top matches nothing. Because the upper bound is exclusive, an x of exactly 1 would also match nothing even with a perfect sum. In those cases p keeps a null name and chanceRange, and the name log throws.

I could nudge the last range's top up to 1 or a bit above when building the table. That touches every table builder and still relies on the exclusive bound. Seeding each draw with the last element of its list is simpler and local, and it covers both the rounding and the top-value cases. The loop still overrides it for any in-range hit. The edge case is an empty list, where indexing Count - 1 would throw. I should check that the tables are always filled before these methods run. The doc comments on SetPrizesTable and NormalPrize need to say that overflow goes to the last prize. A test should force x to 1 and to a value between a sub-1 last top and 1, and check that each kind returns its last entry.